A friendly match does not reliably put two friends together. If a stranger is already waiting in an open room, one friend can be dropped into the stranger's room. Friends also fail to find each other's room, and a first friendly request can find no room at all. Room ids can repeat once a room is removed. Friends should always share their own room, strangers should never join a friendly room, and every room should get a unique id.

SearchRoom now decides whether a search is friendly by calling FindRoom(token) == null. The first friend to search has no room under that token yet, so he takes the random path. The random path takes any room that is not closed, so it can put him in a stranger's room. It can also put a stranger into a friendly room. The friendly path compares rm.gameToken with player.token, but rooms are created with player.gameToken, so it never matches. When the branch it sits in does not hold, probably when there are no rooms yet, it does nothing. I will decide by the token itself: the client sends "0" when there is no friendly match. I will limit random matches to rooms whose gameToken is empty, compare against player.gameToken, and add an else that creates the room from the token. CreateRoom assigns roomId = rooms.Count, which repeats an id that is still held after a room in the middle goes away. Rooms are appended in order, so the last room's id plus one is above every id in use, with 0 when the list is empty.

ServerCallbacks also has to skip rooms that have no ball yet, because a friendly room built beside a stranger's unstarted room would otherwise loop over players who are not spawned. The test should put one stranger in a room first and then run a friendly request. It should check that the friends share the room with a ball, the stranger stays alone, and after he cancels and searches again the two room ids differ.